The booster tests in LevelTests idle for long fixed waits before asserting. One waits 60 before triggering the booster effect's animation event, and the ChangePos swap test waits 90 after the swap clicks. This makes the suite slow. The tests should wait only briefly and still check the same outcomes: the slot is cleared and play returns to Idle, and the two items end up swapped.

Right now the PetDelete booster test clicks Slot-1-1 and the BoosterChoice guide, then waits 60 before clicking "Fx-Booster-0(Clone)/Ani OnEvent_1". After that it asserts that Slot(1, 1).item is null and that play.state is Idle. The ChangePos test clicks the booster slot and then Slot-0-0 and Slot-1-0, waits 90, and asserts that a and b have traded places. Neither test needs that much idle time. The first test fires the animation event itself, so the wait only has to let the Fx object get spawned. For the swap, a short wait probably covers it. Changes elsewhere in the project may also shorten the timing, and I still need to check that.

I'll cut both waits to 2 rather than remove them. A wait of 0 risks the Fx clone not existing yet, or the swap not being committed when the assertions run. I keep every assertion exactly as it is, because those checks are the point of the tests. The tests must still confirm the slot is cleared, the state returns to Idle, and the items are swapped after the shorter delay. If either one starts failing, that tells me the wait has to grow again.